Loading the saved page header at startup lets the settings file make the program create any serializable type it names, not only what a header holds. The loader should refuse such files before creating anything and keep the current header, the same way opening model files should.

Today SetDefaultHeader builds a plain BinaryFormatter, opens ExportSettings.pss from the app data folder and casts the result to Settings.SavedSettings. The cast comes only after Deserialize has built the whole object graph, so any type named in the file is already created, and its deserialization callbacks have already run, before the cast fails. Checking the type after the call is therefore too late. The fix has to happen during binding. I'll set the formatter's Binder to SavedFileBinder, the same binder the model-open path gets. It allows only the program's own assemblies, primitives, Color, Bitmap and List<> of permitted types, and throws SerializationException for anything else.

That exception should fall into the existing swallow-all handling, so the current header stays as it is. I should confirm that every field of SavedSettings falls within the allowed set. Strings probably never reach the binder. The doc comment also needs to mention the refused type. A test should write a foreign [Serializable] record into ExportSettings.pss and then check two things: the record's OnDeserialized never ran, and PdfPlot.Settings.HeaderTopLeft is still "[title]" after New.